Several scene-setup routines attach an NGUI visibility binding to an object and set its Path, and each does it by hand in its own form, sometimes in one line and sometimes in two. We want one consistent, short way to bind an object's visibility to a view-model path across these setup files, so the wiring reads the same everywhere and is harder to get wrong.

Right now the HUD popups get Add<NguiVisibilityBinding>(popup).Path = name + "Active", the ResourceBar gets the same with "ResourceBarVisibility", and other setup files do the same for popups and for ad banners with "BannerIndex", one of them through a temporary variable. That is repeated boilerplate alongside existing helpers such as Child, Add, Box and Set. I'm routing these through a single View(gameObject, path) helper, which adds the binding and sets its Path, so call sites become one intent-revealing line. I want a helper rather than a shared constant or a base-class field, because the path differs per object.

Behaviour should not change. Each popup and the ResourceBar still get their UISprite first and then a visibility binding with the same path string, each banner still gets a visibility binding with "BannerIndex", and the TripleCoinPopup and CoinAttackPopup still get their extra NguiSendMessageBooleanBinding. A test should check that each bound object carries exactly one NguiVisibilityBinding whose Path matches the old string.